The test suite still carries numbering from an old checklist. Methods in the mail-receive tests are called J2_ConnectLoginDisconnectCopy, J8_Flags and so on, and class summaries across the tests start with labels like "J1:" or "J12:". That checklist no longer means anything to someone reading the code, and the numbering is uneven: J10 and J11 each cover two methods. Test names and summaries should say only what they exercise. J8_Flags also checks seen status, so its new name should say so. Test behaviour must stay exactly as it is.

Every test method in MailReceiveTests has a "J<n>_" prefix in front of a descriptive name: J2_ConnectLoginDisconnectCopy, J3_Folders, and so on through J11_CalendarTodoFollowUp. The class summary says "J2-J11". Sibling test classes follow the same pattern in their summaries: GetAttFromMailTests says "J1", AttachmentTests "J12", DecodingTests "J13", FormHelperTests "J14" and MailInfoTests "J15". MailReceiveRuleTests also refers to "J5-J10" as the tests its rules support. These numbers are references into a plan that nobody maintaining the code can see. They add noise to test runner output, and the numbering is not even one-to-one, because J10 and J11 each label two methods.

I'll drop the prefix and keep the descriptive part of each name. Adding a category trait or nested classes to hold the grouping would just move the same meaningless index somewhere else, and the grouping itself carries no information. One name needs more than stripping. The J8 method is called Flags, but its body covers seen status as well as flags, so SeenStatusAndFlags describes it better. Bare Flags would also be an ambiguous method name next to the others. Removing the prefix makes Search and Body fairly generic identifiers. That should be acceptable inside a test class, though I should probably check that nothing nearby depends on those names.

MailReceiveRuleTests has a "using static GarraRex.Tests.MailReceiveTests;" directive. That import brings static members such as Mail into scope. The instance test methods I'm renaming aren't brought in that way, so this should not create a clash. Still, it's worth compiling to confirm that a renamed method like Body or Search doesn't collide with something in that class. In MailReceiveRuleTests, the summary's reference to "J5-J10" has to become a description of what those tests covered: the header, body, search, flag and store calls.

AttachmentTests has a literal to update as well: the Head builder sets "Subject: J12". I'll change it to "Subject: Attachments". I need to check that no assertion in that class compares against the old subject text. Otherwise the test would break silently on a data change rather than a name change. Theory InlineData attributes and method bodies stay untouched. The three-way MailSaveType cases and the Memory/File cache cases keep running exactly as before.

No new test is needed, because this is a rename with no behaviour change. The check is that the suite builds and discovers the same number of test cases as before, including each theory row, and that all of them still pass against the local mail server. Any CI filter or documentation that selects tests by a "J" prefix would stop matching. That should probably be searched for and updated alongside this change.